In IssueRequestWrite, the two strings unpacked from the argument array have the generic names value and value2. A reader has to follow the XML being written to learn that one is the AppliesTo endpoint address and the other is the optional policy reference URI. The locals should have names that say this, and the request XML it writes must stay exactly as it is.

IssueRequestWrite casts its object argument to a string array. It takes element 0 as the address written inside wsp:AppliesTo/EndpointReference. It takes element 1 as the URI of an optional PolicyReference, which it emits only when that string is not null or empty. The names value and value2 carry none of that meaning. I'll rename them to target and policy. That matches how the signature-building code nearby is moving from names like stringBuilder and hMACSHA to signature and hmac.

I could wrap the array in a small typed argument, but that would change the callback's signature and its callers, which needs a separate look. So I'm keeping this to local renames. Element names, namespaces, the order of writes and the IsNullOrEmpty guard all stay exactly as they are. A test should serialize a request and compare the XML byte for byte. It should do this once with a policy and once with an empty policy, to confirm the PolicyReference element is still left out in the empty case.